The aspect-ratio clamping in WindowSizeRestrictor uses locals named num through num5. The same kind of names appear in CameraAspectRatioControl and FPSCounter, so a reader has to trace every expression to learn what it holds. Give these locals names that say what they are, so the clamping and letterboxing math can be read and checked at a glance. Behaviour should not change.

In WindowSizeRestrictor, the resize logic first measures how far the width moved, as the absolute difference between newWidth and _prevWidth. If that is less than the change in height, it computes a lowest and highest allowed width for the new height. It clamps newWidth between them, then takes the larger of that and minWidth. Otherwise it computes a lowest and highest allowed height for the new width, the lower bound rounded up and the upper rounded down, clamps newHeight to them and applies minHeight. The comment already explains this, but the code calls the values num, num2 and so on, so nothing ties them to it. I'll rename them to widthChange, minWidthForHeight, maxWidthForHeight, minHeightForWidth and maxHeightForWidth.

This is a pure rename. Every expression keeps the same comparisons, CeilToInt/FloorToInt choices and argument order. The strict less-than in the branch test is unchanged, so equal changes still fall to the height branch. I'm doing the same in CameraAspectRatioControl, with width, height, aspectRatio and the offsets. In FPSCounter I'm using totalTime and i, plus min/max delta times and min/max/average FPS, keeping in mind that max FPS comes from the smallest delta. Other scripts with the same naming probably need this too. The comment's example, a height of 900 giving a width of 1200–1600 for a 4:3 to 16:9 range, should still hold unchanged.